When a case is changed, the waiting form is shown modally while the new case loads in a background thread. Under Mono, the steps that follow a case change, including any dialogs they open, run while the waiting form is still open, and that form can stay stuck on screen. The waiting form should close first. The post-change handling should then run normally, with the form re-enabled and the callback invoked even when loading fails.

Today ChangeCaseThreadRun loads the case and, if the application has not closed, calls waitingForm.SafeClose(). It then posts CaseChanged to parentForm with BeginInvoke, passing newCase (null on failure) and caseChangeFinished. ShowWaitingFormCaseChanging is blocked in waitingForm.ShowDialog(parentForm) at that moment. Under Mono, the dialog's message loop runs everything already posted to the window before it ends. So the posted CaseChanged, and any dialogs it opens, run inside that loop and keep the waiting form open.

I would drop the BeginInvoke. The thread stores the result in a field, changedCase, and then closes the waiting form. After ShowDialog returns and waitingForm is set to null, ShowWaitingFormCaseChanging calls CaseChanged itself with changedCase and the callback. It takes the callback from ob at index 2, which I should check matches what the caller passes. The failure path stays the same: changedCase is null, CaseChanged still runs, and the form is re-enabled. Writing changedCase before closing the form means it is set by the time ShowDialog returns. A test should confirm that CaseChanged runs only after the waiting form has closed, both on success and on failure.